The AsType_* conversion methods across the SDK wrappers all follow the same pattern: a null native pointer becomes null, otherwise a wrapper comes from the type's Factory.Get and a surplus native reference may be released. The flag that drives that release has a different name in each file: b, g, or invokeCountUp. The doc comments even say "when b is true", which tells a reader nothing. The flag should have one descriptive name everywhere, and the comments should use it, so the reference-count rule is clear at a glance. Behaviour must not change.

Each AsType_ method calls the native AsType function. If the pointer is IntPtr.Zero, it returns null. Otherwise it asks the matching Factory.Get for a wrapper and receives a bool out-parameter. If that bool is true, it calls the type-specific Release, such as CompProperties_Release or DomainObject_Release, on the returned pointer. The existing comments say this happens because a wrapper for that pointer is being reused. So the bool most likely means that the factory already had a wrapper for the pointer. The name b says none of that, g says even less, and invokeCountUp describes a mechanism rather than the outcome. Because the pattern is copied across many classes, a reader who checks one against another has to translate three names for the same idea.

I'll use found everywhere, both in the explicit bool locals and in the var and inline out declarations, and I'll update the summaries and inline comments that mention the flag by name. I'm only changing the local name. The factory's own signature and its parameter name stay as they are; I still need to check whether the declaration of Get uses a name that should match. I'm not merging these near-identical blocks into a shared helper either. Each one calls a different Release function, and in one case the release belongs to the returned kind (PylonBase_Release) rather than the calling class. That is easy to get wrong in a generic refactor and is outside what this task is about.

There is no behavioural edge case beyond keeping every branch intact. The null check still runs first, each Release still pairs with its own type, and GC.KeepAlive(this) and the name keep-alive stay where they are. One comment in PylonVariantKorFin still says "when the factory counted up", and it is probably worth aligning. The remaining files with this pattern need the same sweep. A test should pin down the unchanged behaviour. A null pointer should yield null. Requesting the same native object twice should give back the same wrapper, with exactly one Release for the duplicate reference.